The monthly and yearly repeat settings for email reminders each carry their own copy of the "which day in the month" data: the day type, the day of the month, the week of the month and the weekday. The settings dialog copies the same three control fills into both branches. So any fix or change to how the day is stored or shown has to be made twice, and the two copies can drift apart. The day-in-month part should be defined once and shown once. The saved XML must keep its element names so existing settings still load.

Right now EmailReminderRepeatSettingsMonthly and EmailReminderRepeatSettingsYearly both declare the same things. Each has a private m_repeatDayType field. Each has an XmlIgnore'd RepeatDayType property and a RepeatDayTypeInt property serialized as the element "RepeatDayType", which casts to and from EmailReminderMonthDayType. Each also has DayOfTheMonth, WeekOfTheMonth and DayOfTheWeek, all defaulting to 1. The only real differences are RepeatMonths on the monthly class and RepeatYears plus Month on the yearly one. In FrmEmailReminderSettings, the Monthly and Yearly cases set m_seDayOfTheMonth and call SelectValue on m_cbWeekOfTheMonth, clamped with Math.Min(5, …), and on m_cbDayOfTheWeek. Those are the same three lines, written out twice.

I'll move the shared members into a MustInherit base class, EmailReminderRepeatSettingsMonthDay, and have both settings classes inherit from it. Each subclass keeps only its own interval fields. I could use composition instead, with a nested day object on each class. But that would add a level to the XML and break settings that are already saved. Inheritance keeps the element names and the flat layout. XmlSerializer does write base-class members before derived ones, though. So for the monthly class, RepeatMonths now comes after the day elements, where before it came first. That should be harmless, because XmlSerializer normally reads elements out of order when no Order attribute is given. I still want to check that with an old file. The base class is abstract, so it is never serialized on its own, and I don't need XmlInclude. The parameterless constructors stay on the subclasses.

In the form, I'll add a private ShowMonthDay that takes the base type and fills the three controls. Each case then sets only its own repeat count, and Month for the yearly case. The Math.Min(5, …) clamp moves into that helper, so it still holds for both. The place where the controls are read back into the settings probably has the same duplication, and I should look at it too. Any other code that reads these properties by their concrete class keeps compiling, because the members are inherited under the same names.

A test should serialize and deserialize both the monthly and yearly settings. It should confirm that RepeatDayType, DayOfTheMonth, WeekOfTheMonth and DayOfTheWeek survive the round trip along with the interval fields. It should also load XML in the old layout, with RepeatMonths before the day elements, and get the same values back. Finally, an object that is never set should still have every default equal to 1, with the day type set to DayOfMonth.